In the Lobby, the subscribe pop-up's purchase path cannot be followed through the interface. Its learn-more panel has no working buy button, and there is no store panel where the purchase goes through the store. Tests can only buy by calling the purchase holder directly. A player, or a scripted test, should be able to open learn-more, press buy, reach the store panel, and buy the subscription or back out. That way the real flow is exercised end to end.

Right now `Purchases(alerts)` registers the language resource and adds `IAPHolder` to the alerts object, then builds the Windows subscribe panel. The `Subscribe_PopUp` lives under the stats canvas. Its `subscribeLernMore_PopUp` never gets its buy button bound. Its `goToSotre` object, which the pop-up probably activates to show the store, is never built. So the click path dead-ends. I'll pass `stats` into `Purchases`, find the pop-up with `GetComponentInChildren<Subscribe_PopUp>(true)` so an inactive pop-up is still found, and bind `SubscribeLernMore_PopUp_Buy` on the learn-more panel.

I'll create `goToSotre` as a child of the pop-up with two buttons. One calls `iap.BuySubscription`, using the `IAPHolder` just added instead of `_instance`, so the order of setup doesn't matter. The other calls `SubPassword_PopUp_Show(false)` to back out. Then I'll set the panel inactive so it only appears when the pop-up opens it. This mirrors how `windowsStartSubscribe` is already built, instead of wiring the purchase call elsewhere. The tests should drive the whole path: learn-more, buy, then `BuySubscription`. They should check that the unpaid purchase fails with `PurchasingUnavailable` and sends no receipt, and that a paid one sends its receipt. They should also check that `Subscribe_PopUp/goToSotre/BuySubscription` is still shown after the failure.